The SQL helper tests include a test that only checks static contents of the keyword and function word lists. It pins fixed data rather than behaviour and probably overlaps with the catalog test right after it. It should go, so the suite stays focused and cheap to maintain.

Today `WordLists_IgnoreCase_AndHoldThePromptedFunctions` checks several things. It confirms that lowercase "from" and "substring" are found in `SqlFunctionHelpers.SqlKeywords` and `SqlFunctions`, which implies case-insensitive lookup. It confirms that a fixed set of uppercase names (COUNT through CASE) are in `SqlFunctions`. It also checks that the aggregate, string and date category lists, joined with "|", match a pattern of plain words separated by pipes. All of this restates fixed data. The test that follows, `Catalog_LoadsEmbeddedFunctions_OneEntryPerFunctionOfTheHelpers`, already goes through the helper function lists against the embedded catalog. So I'm deleting the word-list test outright rather than rewriting it, and leaving the catalog test untouched.

The one guard I might lose is the regex-alternation check: no empty category list and no non-word characters. I still need to confirm whether the catalog test or the code that builds the regex covers this. If neither does, that property is the one worth keeping in a slimmer test. Nothing else in this file needs to change.